Two percentage rolls in RealAttack are off by one. A crit chance of 10 crits on 11 of 100 rolls instead of 10. The artifact check in CalcuAttackNum keeps the use on one more roll than its value allows. Each chance should match its stated percentage exactly.

Both checks roll Random.Range(0, 100), which returns 0 through 99, and compare the roll with an inclusive <=. Each check therefore passes on one extra value. With GetCriPersent() returning 10, rolls 0 through 10 crit, which is 11 of 100. In CalcuAttackNum the cast to int happens before the multiply, so artifact level 20 gives a threshold of 1, and rolls 0 and 1 both pass. The fix is a strict < in both places. Then a chance of N passes on exactly N rolls, and a threshold of 0 never passes. I could shift the roll range to 1–100 instead, but switching the comparison is simpler and keeps both sites consistent. I also update the comments to state the new counts.

The cast-before-multiply precedence in the artifact check is a separate question that I leave for a later look. Tests should pin down that a chance of 0 never crits, that a chance of 10 crits on exactly rolls 0–9, and that an artifact threshold of 1 keeps the use only on roll 0.